PlayerControl throws a NullReferenceException when scene switching is enabled in a scene that has no object tagged "SceneInputContainer". Players should simply carry on. The victory screen also spaces players unevenly, because the fractional offsets get truncated. Both should work cleanly, so test runs report no engine errors.

When sceneSwitch is set, the code looks up the "SceneInputContainer" object by tag and calls GetComponent on the result right away. If no object carries that tag, FindGameObjectWithTag returns null, and the GetComponent call throws before the existing null check on sceneSwitchController ever runs. A null-conditional on the lookup is enough here, because the null check that follows already covers "nothing found". I could wrap the block in a separate check on the GameObject, but that adds nesting for no benefit. One caveat: Unity's overloaded null would slip past `?.` for a destroyed object, but FindGameObjectWithTag returns a true null when nothing matches, so this is fine.

On the victory screen, 6 / playerList.Count and 12 * iterator / playerList.Count are integer divisions. With more than six players the first offset becomes 0, and the per-player step is floored, so positions bunch together. Using float literals keeps the spacing even. A test should run scene switching without the tagged container and assert that Engine.Errors stays empty. It should also check victory positions for a player count that doesn't divide evenly.